When the database upgrade runs, parcels in ThuaDat that have no certificate type are supposed to default to type 11. Today they do not get that default reliably. The default should be applied once the MSLoaiGCN column is in place. Existing non-null values must be kept.

In the upgrade routine, the statement "Update ThuaDat set MSLoaiGCN = 11 Where MSLoaiGCN is null" runs early, just after UyQuyenKy is added. Much later, the routine runs "ALTER TABLE ThuaDat add MSLoaiGCN int Null". On a database that lacks the column, the early update therefore targets a column that does not exist yet. It probably fails quietly inside DoSQL. The later ALTER then adds the column with every row null, so the default of 11 is never applied. The fix is to move the update to just after that ALTER, so it always runs against an existing column.

I am moving the statement rather than copying it, because keeping both would only repeat the failing call. On databases that already have MSLoaiGCN, the ALTER probably fails and the update still runs. Because the WHERE clause only matches nulls, rows that already have a value keep it. A test should upgrade a database that lacks MSLoaiGCN and check that every row ends up as 11. It should also upgrade a database with mixed values and check that only the nulls change.